The UnityGame class has a few needless local variables. One is assigned from GUI.TextField in the GUI code and then never read, which probably raises an unused-variable compiler warning. Others exist only to be returned on the next line. Tidy these up so the code reads cleaner and builds without that warning, with no change in behaviour.

In the GUI method, the result of GUI.TextField drawn with m_visualDebug goes into a local vd that nothing reads. That is probably the source of an unused-variable warning. Since the typed text is never wanted, I keep the call so the field is still drawn and drop the assignment. Writing the result back to m_visualDebug would make the field editable, which is a behaviour change, so I leave that out. Two other spots work the same way: the bytes accessor stores ta.bytes in c, and the PlayerPrefs getter stores PlayerPrefs.GetString(k) in value, each only to return it on the next line.

I return those expressions directly. Control flow stays the same: the null return for missing data and the HasKey check both remain. No callers or other files need changes, so there is nothing new to test. The only check is that the project builds without that warning and that the debug field still appears.